The file-open handling in this device code refers to several FileExtensions members by names (Hex, Hxv, S1V) that differ from the names the other device code uses for the same file kinds (HEX, HEXV, S19V). The project should build again, and the two informational messages about unencrypted and encrypted files should keep appearing under the same conditions as before, using the project's current file-kind names.

Right now, after the user picks a file, the code asks Cryptographer.IsEncrypted whether the content is encrypted. It then checks the licensed fileExtensions flags to decide whether to show strLicensePreventUnencryptedFiles or strLicensePreventEncryptedFiles. The A2L, A2V and S19 members already match what the rest of the code uses. The other three do not: Hex, Hxv and S1V. The sibling dialog code uses HEX, HEXV and S19V in the same positions, with the same grouping of one unencrypted trio and one encrypted trio, so I take those as the current names. I still need to confirm them against the FileExtensions declaration, because the old spellings probably no longer resolve.

I am only renaming the three references. I am not changing the conditions, the order of the checks or the messages, so the behaviour matches the sibling code. I am not adding aliases to the enum for the old spellings, because that would keep two names for each flag. I should search the project for any other remaining use of Hex, Hxv or S1V. A test should check that each message still appears for the same flag combinations as before, one case for an unencrypted file and one for an encrypted file.